The archive size limits for the free tier and for "unlimited" use different values and units from the sizes the archive editing screen offers (1, 2, 5 … 500, with 0 for unlimited). Comparisons against the limits therefore misbehave. The limits should use the same scale and sentinel as that screen.

Today ARCHIVE_SIZE_UNLIMITED is -1 and ARCHIVE_FREE_SIZE is 1024. The sizes a user can pick in EditArchive are small steps (1, 2, 5 and so on up to 500), and 0 stands for unlimited. So a stored choice of 0 never matches the -1 sentinel. A value of 1024 is probably in a different unit, and it sits above every selectable size, so a free-tier cap of 1024 never bites against those choices. I am keeping both constant names and only changing their values to 0 and 1, with a doc comment saying they follow EditArchive's scale. That way every caller picks up the corrected values without being renamed. Converting every chosen size into the old unit would touch more code and still leave the sentinel mismatch.

Code that checks for unlimited with a sign test, such as "less than zero", rather than an equality test against the constant still needs a look. Any saved settings that hold -1 for unlimited probably need translating to 0 as well. Tests should confirm three things: choosing 0 counts as unlimited, a size of 1 counts as the free tier, and any larger choice sits above the free limit.